The input-tracking flag in PlayerManager's Update is a private bool named just `f`, so a reader has to trace the code to learn that it means "the turn input is currently held down". Give it a name that says this. The behaviour must stay exactly the same.

Right now Update keeps a private bool `f`. It sets `f` true on Space key-down or left-mouse-button-down and false on the matching key-up or button-up. While `f` is true it calls turnPlayer every frame. When the player is not awake, Update clears `f` and returns early, so a press made during sleep can't turn the player after it wakes. The one-letter name hides all of that, and the comment about sleep has to spell out what `f` is before it can explain why it gets cleared.

I'll rename it to `held`, since it tracks whether the press is currently held. The same rename goes into the comment so it still makes sense. It's a private field, so the rename stays inside this class, but I should still check that nothing else in PlayerManager uses `f` outside Update. No logic changes, so nothing new needs testing. Existing behaviour should hold: hold to turn, release to stop, and a press held while asleep is ignored after waking.